The ATH2xx autotune service locks its functions when it starts. They only come back when the user cancels or when an asynchronous run finishes. If the service takes a path that never starts a loop, such as showing the run-motor message or a condition that fails, the functions stay disabled. Autotune should become usable again whenever no run is actually started.

DoExecute calls DisableFunctions("ATH2xxAutotune") at the top. According to its comment, the functions are re-enabled either on cancel or in NotifyAsynchronousServiceExecutionFinished. Several branches inside end without launching anything asynchronous. One is the synchronous-motor case with aut equal to _ONE and tus equal to "PEND", which only shows the RunMotorMessageId dialog. Another is the inner else, where the wait dialog box is never launched. A third is when the outer condition fails. Nothing brings the functions back on those paths, so autotune stays locked.

I could restructure the method to disable only right before the loop starts. That would move the disable past branches whose behaviour I would rather not disturb. So I add an EnableFunctions call to each branch that exits without starting a run, and I update the comment to match. A test should drive each non-launching branch and check the functions are enabled afterwards. It should also check that the launching path still leaves them disabled until the asynchronous finish notification.